When one client holds the device lock, another client's call such as getVersion is correctly refused with a lock error. But the refused attempt still takes the lock once it is released, so the real holder cannot reacquire it. A refused call should stay refused.

Today the worker started by acquireLock calls ThreadSafeKey.WaitOne() with no timeout. The calling method waits only briefly for it, then reports the result. When the lock is busy, the caller returns ROOTPA_ERROR_LOCK, but the worker keeps waiting. As soon as the holder calls releaseLock, that worker takes the mutex, sets ThreadLocked, and keeps the lock until its timeout. Every refused call leaves a blocked worker behind. Those workers probably also explain why the test launcher raised MONO_THREADS_PER_CPU, and that setting can go once nothing piles up.

A blocked WaitOne cannot be cancelled from outside, so I bound it instead. The worker tries for 50 ms and simply returns if it fails. A ManualResetEvent, set once the worker holds the lock or has given up, lets acquireLock wait for the attempt's actual outcome rather than guessing. ThreadLocked and LockCounterReset become volatile because they are shared across threads. In the test, a second client's getVersion, which probably goes through the lock, must be refused while the first client holds it. After the first client's double release, it must be able to acquire the lock again, which proves the refused call never took it. The test then releases it to leave the lock clean.